The data workflow summary sent to clients leaves out the interaction a run belongs to, the host running it, the block it is in, the user who started it and its raw stored process status. Operations and support views need these fields to identify and diagnose a run without a second lookup.

Today the data contract carries the reference number, timestamps, HasAssets, OfferExecutionID and the stored results, but none of the run's placement or ownership details. The mapping code that builds it from dataWorkflow already has InteractionID, HostID, ActiveBlock, UserName and ProcessInstanceStatus available, so nothing needs fetching. I'll add five DataMember properties and fill them in that mapping. InteractionID is a plain Guid because every workflow belongs to an interaction. HostID is a nullable int because a run may have no host. The raw status goes in as DataflowInternalStatus, kept separate from DataflowStatus, which stays the derived value clients already use. UserName becomes InitiatingUser so the meaning is clearer on the wire.

New DataMembers should be additive for deserialisers, but other consumers of this contract probably still need a check. A test should build a workflow with a null HostID and assert that every new field round-trips, with DataflowStatus unchanged.